In selfie mode, the background plane is mirrored each time the front camera is selected, but it is never un-mirrored when switching back to the back camera. The back camera view therefore stays flipped, and toggling more than once compounds the error. The background should be mirrored only while the front camera is in use.

After the one-second wait, the coroutine reads the useFrontCam field. If it is true, it finds BackgroundPlane and negates its x scale. The existing comment admits the scale is never negated back. Switching to the back camera leaves the mirror in place. Switching front, back, front flips it a second time, so it ends up unmirrored on the front camera. The toggle is the wrong operation because the result depends on history. What matters is the desired state.

I'll look up the plane first and compare the wanted mirroring (useFrontCam) with the current one (localScale.x < 0). I'll negate x only when the two differ. That makes repeated front selections harmless and restores the back view. It also keeps reading the field after the waits, so a toggle made during the waits still decides the outcome. A test should return to the back camera and check that the plane's x scale comes back to 1.